The dialogs that derive from HelpAwareForm still set their help topic through a setter-style call, set_HelpTopic, and reach the shared layer context through LayerContext.Instance(). That accessor style reads as awkward C#. Callers should use ordinary property syntax for both, so that forms read naturally, and the polygon-to-raster dialog needs to follow along.

The polygon-to-raster form sets its help topic in the constructor by calling set_HelpTopic(239). After saving the grid it calls LayerContext.Instance() twice, once for Initialize and once for SaveAndRefresh. Other forms such as FormMergeDEM, FormClipDEM, FormEditDEM, FormPoints2DEM, FormBuildQuery and FormWS are moving to the property forms HelpTopic and LayerContext.Instance. This file has to match them or it will stop compiling once HelpAwareForm and LayerContext expose properties instead of accessor methods.

I am keeping the behaviour the same. The topic number stays 239, and the call order is still Initialize with txtDEMPath.Text and polygonLayer, then SaveAndRefresh(null), then Close. I am not caching the instance in a local, to stay consistent with the other forms. Files I haven't gone through probably need the same edit, so a full build is the real check. A quick test should confirm the help topic is still 239 and that a saved raster still refreshes the layer.